When the Citta NFS-e 2.03 response lists several errors and only some of them include a Correcao, the correction text gets attached to the wrong error, or reading it fails with an index error. Each error's correction should come from that same error, and be empty when it has none.

Right now the loop reads Mensagem by index i. It then checks whether any Correcao exists anywhere in the document and, if so, indexes the document-wide Correcao list with the same i. That only works if every error carries a Correcao or none does, which is what the current comment assumes. With a mixed response the list of corrections is shorter than the list of errors. Then corrections shift onto earlier errors, and the later indexes go out of range.

Instead I'll go from the i-th Codigo to its parent element and look for a Correcao only inside that element, taking the first one if there is one. That ties the correction to its own error. Indexing a Correcao list filtered by position would still depend on the errors lining up. The cast can return null, so I'll guard for it. A test should feed a response where the first error has no Correcao and the second does, and check that only the second error's text includes the correction.